The business classes under GARRERIA.ShareBusiness.HR, including this building entity, declare their columns by calling a FieldManager lookup whose name no longer fits how field metadata is fetched across the project. The lookup is being brought to one consistent name that says it returns field info. The building class, and the other HR entities that declare columns the same way, should use that name. The columns they register must stay exactly as they are. Until every caller is updated, the business layer cannot build cleanly against the updated FieldManager.

Right now LoadFields in the building class creates a fresh FieldCollection. It then adds thirteen entries, each from GARRERIAMain.FieldManager.GetField(this.TableName, column, DbType, false). The columns are Building_Id, Organization_Id, Building_Code, Building_Name, Building_Type, Address, Zip_Code, Phone_No, Fax_No, Email, WebSite, Note and Order_Value. All are String except Order_Value, which is Decimal. Every call passes false as the last argument. The method does not build anything itself. It only asks FieldManager for the FieldInfo of each column of whatever table this.TableName names.

The need comes from the FieldManager side. Its lookup is being renamed to GetFieldInfo, a name that matches the FieldInfo it returns. The scale-of-civil, assets-attribute and work-date classes in the same namespace follow the identical pattern and are moving to the same name at the same time. So this is a project-wide rename of a call site, not a change in behaviour. Once the old name is gone, this class will not compile unless its calls are updated.

I am not adding a forwarding GetField alias on FieldManager. It would keep two names for one operation alive, and that ambiguity is what the rename is meant to remove. I am also not switching this class to BuildField, even though the ASSETS_MANAGER code calls something by that name. That code passes true as the last argument and bare TableName, so its semantics may differ. Changing which FieldManager operation this class uses is a separate decision from a rename. The smallest correct step is to swap the method name and leave everything else alone.

Arguments and ordering are where this could go wrong, so I keep them identical. The lookup must still use this.TableName, so a caller-supplied table name still decides which table's metadata is returned. The thirteen column names, their order, each DbType and the trailing false flag all stay the same. Order matters because other code may read FieldCollection by position, and nothing here calls for reordering. Order_Value must remain Decimal, and the list must still be re-created at the top of LoadFields so that repeated calls do not pile up duplicates.

Every other caller of the old lookup has to change in the same step, or the solution will not build. That covers the sibling HR entities and the remaining files in the sweep. I still need to check the whole solution, including any reflection or string-based references, for lingering uses of GetField on FieldManager. The BuildField callers deserve a look to confirm they are meant to keep their own method.

A test should call LoadFields on a building instance and check the result. It should contain exactly thirteen FieldInfo entries, in the order listed above, with the expected column names and DbTypes. Order_Value should be Decimal and the rest String. A second call to LoadFields should still give thirteen entries, not twenty-six. If a custom table name can be supplied, a test should also confirm that the field info comes back for that table.